The epilogue and chapter-move code in the Story class is hard to read because of noise that does nothing. Every place that puts a hero into the normal or walking pose wraps CHAPTER_COMMON_BRAVE_NORMAL in an int cast, though it is already used as a plain int elsewhere. The chapter-end label check compares the token against (4).ToString() instead of the literal "4". Please strip this clutter so the pose and label logic reads plainly. Behaviour must not change: the same sprite indices, and "完" only for the last chapter.

Right now every assignment that sets a hero's pose is written as player.imageNum = (int)( CHAPTER_COMMON_BRAVE_NORMAL ), usually plus EpiloguePlayerWalkNum(). I find this in the epilogue setup, in the attack walk-in and walk-back branches that stop at x 300 and x 380, in the resets after an attack finishes, and in the chapter-move handlers. Those handlers include the common moves that walk both heroes to 650 and back to 380, CHAPTER_COMMON_PLAYER_NO_DYING, CHAPTER2_WINDOW_MODORU, CHAPTER4_WINDOW_MODORU, and the upward walk that stops at y 700 and y 550. Separately, the chapter-end screen picks "完" when token == (4).ToString() and the continue label otherwise.

None of this is a functional bug. The problem is readability. The same constant is compared directly with chapterMove == CHAPTER_COMMON_BRAVE_NORMAL and no cast is needed there, so wrapping it in (int)( ... ) on every pose assignment suggests a type conversion that isn't happening. (4).ToString() builds at runtime a string that could just be written out. Both forms make a reader stop and wonder whether something subtle is going on.

Before dropping the casts I still need to check the declaration of CHAPTER_COMMON_BRAVE_NORMAL. If it is an int constant, the cast is a no-op and x + EpiloguePlayerWalkNum() is the same int arithmetic. If it turned out to be an enum member, removing the cast would leave an enum-typed sum that cannot be assigned to imageNum, and the build would fail. The direct comparison with chapterMove points to a plain int, but I'll confirm it. I'll also confirm that EpiloguePlayerWalkNum() returns int, so the sum's type doesn't change. The string case is simpler. For a non-negative integer, ToString() produces the ASCII digit, so the literal "4" compares identically, and the comment above it still describes the rule correctly.

I considered a small helper that returns the normal walking frame, since the expression is repeated so often. I'm not doing that here. Some call sites use the bare constant and others add the walk offset, and the task is to remove noise, not to reshape the pose logic. Replacing each expression in place keeps every call site obviously equivalent to what it was. A broader refactor can come later if anyone wants one.

I want to cover every occurrence. Several call sites sit in deeply nested, unevenly indented branches, such as the walk-back block that checks position.x >= 380 and the y-limit checks in the CHAPTER4 move, and a missed one would leave the style inconsistent. Pure cleanup is the only goal, so I won't touch the positions, patterns, counters, isDying handling or the FindChild lookups nearby.

Since nothing should change in behaviour, a test should pin the observable values, not the style. After an attack's walk-in reaches x 300, and after the walk-back reaches x 380, imageNum should equal the normal constant plus the walk offset. After an attack resets, it should equal the bare constant. The common chapter moves should leave both heroes at 650 or 380 with the walking frame. On the share screen, token "4" should produce "完", and any other chapter index should produce the continue label. If those hold before and after, the cleanup is safe to merge.